The download wrapper methods, along with similar ones for closing UI forms, loading assets, configs and data tables, and adding web requests, no longer bind cleanly to the task-runner and request overloads. Each call must resolve unambiguously again, so that each method keeps returning its typed result task (a single DownloadTaskInfo, or an array for the batch downloads) and callers still get typed results.

Each download method creates a CancellationTokenSource, calls CancelAfter(CANCEL_MILLISECONDS_DELAY), and returns UnityTask.Run(() => DownloadCoroutine(...), cancellationToken), or UnityTask.Run(() => DownloadsCoroutine(tuples), cancellationToken) for the batch overloads, without a type argument. The lambda returns a plain IEnumerator, which says nothing about the result type. The compiler has to choose the overload and the result type by itself. Now that the UnityTask.Run overload set has probably grown, that choice is ambiguous or lands on the wrong overload, and the return no longer matches the declared UnityTask<DownloadTaskInfo> or UnityTask<DownloadTaskInfo[]>. I plan to give the type argument explicitly at each call site: DownloadTaskInfo for the single download and DownloadTaskInfo[] for both tuple-based batch overloads. I could cast the lambda or put it in a typed local instead, but an explicit type argument is the smallest and clearest fix. The lambda stays as it is, so the coroutine is still built inside Run.

The same problem shows up elsewhere. The close-UI-form and load-asset/config/data-table wrappers need their own TaskInfo types or arrays. AddWebRequest calls a bare null as the tag, which is probably now ambiguous against a sibling overload, so that null needs a (string) cast. Any other wrapper in the project that calls Run without a type argument still needs a look. A test should confirm that everything compiles, that each method's return type matches its TaskInfo type (array for the batch overloads), and that cancellation after the delay still fires.